In the Office Core fake stubs, each observer hook stores the delegate it reports in a local named with a running number (href0, href1, … href21). The numbers mean nothing, differ from method to method, and shift whenever a member is added or removed. That makes the otherwise identical observer blocks hard to read and compare, and every edit touches unrelated lines. I want those locals to share one clear, descriptive name that says what the value is. Observer notifications, their arguments and all stub behavior must stay exactly as they are.

Every stubbed member here starts the same way. It reads InstanceObserver from IStubObservable, and if that is non-null it builds a delegate for the member being called. It then calls observer.Enter with the declaring interface type, that delegate and the call's arguments. For plain methods the delegate is a FakesDelegates.Action or Func, or an OfficeDelegates out-parameter shape, wrapped around the interface method. For the OLEUsage accessors it comes from StubRuntime.BindProperty, with true for the getter and false for the setter. The local holding the delegate is named href plus a counter that runs across the whole file, from href0 in _CommandBarActiveX.set_accValue to href21 in the CommandBarControl OLEUsage setter.

The counter is the problem. Each local is declared inside the `if ((observer != null))` block of its own method or accessor, so it never has to be unique across the file. The number only records the member's position. It tells a reader nothing about what the variable holds. Because the blocks are otherwise word-for-word parallel, the differing numbers are the main thing that stops them lining up when compared. Inserting a member in the middle would renumber everything after it.

I'll give every one of these locals the same name, observerDelegate, and update the matching observer.Enter argument. I considered dropping the local and passing the constructed delegate straight into Enter. The BindProperty expressions are long, though, and the existing comments sit next to these two statements and describe them separately: the BindProperty flag note and the out-slot note in accLocation. Keeping the two-step form leaves those comments accurate. I also considered names derived from each member, such as one per accessor. A single shared name fits better, because the point is that these blocks are the same pattern. A uniform name makes any real difference, such as the delegate type or argument list, stand out.

I need to check for collisions. Each declaration lives in its own block inside a separate method or accessor, so repeating the name is legal C#. The parameters in scope are varChild, pszValue, pszName, xLeft, yTop, navDir, varStart, flagsSelect and the accessor's value, and none of them clash. The unusual call sites stay as they are. accLocation still passes an object array whose four out slots are null ahead of varChild. get_accHelpTopic still passes null for its out slot before varChild. The property setters still pass value as the single argument.

Nothing outside these methods refers to the locals, so no other code has to follow. The delegate fields such as AccDoDefaultActionObject02 and OLEUsageGet01, the behavior fallback and the comments about delegates replacing default behavior all keep their current wording and logic.

A test should confirm that nothing observable moved. With a recording observer attached, calling a method such as accHitTest should still produce one Enter with the _IMsoOleAccDispObj type, a delegate targeting the stub, and the arguments in order. accLocation should still report nulls in the out positions. The OLEUsage getter and setter on both _CommandBarActiveX and CommandBarControl should still report a Func and an Action bound to the matching interface, with the setter carrying the incoming value. A clean build is the other check, since a missed rename would leave an undefined identifier.